The test for clicks queued before the plugin exists fakes a clean state by starting the plugin, closing it, nulling the instance and clearing the log file by hand. That duplicates the host's setup and leaves its own state behind. The test should get the same fresh, no-plugin state the other tests get, without opening a plugin it does not need.

Right now ClicksQueuedBeforeThePluginExistsCreateOnlyOne calls Host.Start(), which loads the add-in, closes any old instance, writes the config file, deletes the app state and builds a new MapView, then clicks "ButtonPlugin". The test immediately undoes that click by calling PluginArcGIS.INSTANCE.Close(), setting INSTANCE to null and calling Message.setLogFile(null). This is a workaround: it opens a plugin only to tear it down, and it reaches into the plugin's logging, which is why the test pulls in com.nordenia.tool.message.

I am splitting Host.Start into a Reset that does all the setup without the click, with Start calling Reset and then Click. The test then calls Host.Reset() and has no plugin, while getting the same config, app state and map as every other test. The manual nulling and the log-file call go away, along with the message using. Whether Reset also clears INSTANCE and the log file as the old test did still needs a look. The test should still show that clicks queued behind a blocked QueuedTask produce exactly one plugin.